The database layer no longer builds. The ODBC class declares that it inherits from the shared database interface instead of implementing it, and the COM-exposed Database class has a conflicting attribute setup. I want it compiling again, and Database should report the DBMS kind under the same name the ODBC class uses, while existing callers keep working.

Database is marked with ComClass, which generates its own class interface. It also carries ClassInterface(ClassInterfaceType.None), which probably clashes with what ComClass expects, so I drop that attribute and let ComClass own the COM interface. On the ODBC side, OdbcDatabase says it inherits IDatabase, but that is an interface. I switch to Implements and add Implements clauses to each member. Its DatabaseKind property maps onto IDatabase.DBMS. One partial file also repeats the private field declarations, which still needs checking against the other partials.

Database currently exposes DBMS, which returns moDB.DBMS. I could rename it, but COM and VB clients probably bind to DBMS. So I keep it and add DatabaseKind, which returns the same moDB.DBMS value. One thing to check: a new member in the ComClass-generated interface may shift dispatch order for early-bound clients, so they may need to be rebuilt. A test should confirm that DBMS and DatabaseKind return the same value locally and in distributed client mode, where the ODBC getter reads remotely first and falls back to local.